Tests only work if they remember to lay out the add-in's windows first. They call a pumping helper, `Editor<T>`, or show the properties window through `ShowProperties()`; otherwise tree selection raises no AfterSelect and editor buttons ignore PerformClick. That makes tests fragile and lets the lead's CreateSurface click an editor that is not shown. Setup and editor lookup should handle this themselves.

Right now `SettingEditor<T>` just searches `MainClass.PropertiesToolWindow.Control` for the single control of type T. It does not pump. `Editor<T>` pumps and then delegates to it. `ReachableSolution` (today named `Solution`) and some tests call `ShowProperties`, which sets the properties window visible and pumps. The trouble is that none of this is guaranteed. A window that has not been laid out does not raise AfterSelect, ignores PerformClick, and its editors ignore picks. Each caller has to remember the right helper. Probably the lead's CreateSurface path skips it entirely.

I'll move the pumping to two places. The AddIn constructor will call `Ui.Pump()` after `OnLoad`, and after opening the pac when that option is set, which matches what a running host has done before the user's first click. `SettingEditor<T>` will pump before it searches. With that, `Editor<T>` and `ShowProperties` have no purpose, so I remove them and switch every caller, including this template test, to `SettingEditor<T>`. I'm also renaming `Solution` to `ReachableSolution`, because it makes the solution on the side where the robot reaches every target. I'm not keeping the explicit `Visible = true`. Whether the pump alone makes the properties window shown is still worth checking. The existing tests should pin this down: a tree selection updates the station selection, and apply buttons on the surface, template and target editors take effect with no errors logged.